The interop wrappers for these game classes wrap every `this` and every argument in an explicit cast before passing it to the IL2CPP pointer helpers. The wrappers include Bamboo, and the same pattern is used across the other wrapper classes. The cast is written either as `(Il2CppObjectBase) this` or as `(Il2CppObjectBase)(object)this`. The casts are redundant and bury each method's real logic in noise, which makes the wrappers hard to read and review. They also appear inconsistently next to calls that already pass `this` bare. I want the pointer-helper calls written plainly, with identical runtime behaviour.

In Bamboo, every wrapper method except the constructor first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` so it fails early on a dead native object. That covers `Start`, `ReplaceSprite`, and `OnTriggerStay2D`; the constructor path skips the up-front check. Each method then passes native pointers into `il2cpp_runtime_invoke`. The virtual methods resolve their handle through `il2cpp_object_get_virtual_method` using `Il2CppObjectBaseToPtr(this)`. The private `OnTriggerStay2D` invokes its method info pointer directly and puts the collider's pointer in a one-slot stackalloc'd argument array. Every one of those helper calls currently casts its argument to `Il2CppObjectBase` explicitly.

None of those casts does any work. Bamboo is a generated wrapper type, and `Collider2D` is one too. Both probably derive from `Il2CppObjectBase`, so passing them where an `Il2CppObjectBase` is expected is an implicit reference conversion. Dropping the cast changes neither the chosen overload nor the emitted call. In the other wrapper files the casts go through `object` first, as in `(Il2CppObjectBase)(object)this`. That double cast is equally pointless when the static type already derives from the base class. One of those files even mixes the two forms on the same line: the virtual-method lookup passes `this` bare while the instance argument is cast. That inconsistency is the clearest sign the casts are just noise.

I could add an overload, or a generic helper that takes any wrapper type, but that would change the helper API to fix what is purely a call-site style problem. I could also leave the `(object)` hop in place as defensive code. But the hop only matters if some wrapper does not inherit from `Il2CppObjectBase`, and in that case the call should fail to compile rather than be forced through. So the plan is to remove the casts at each call site and leave everything else alone. The exception handling stays exactly as it is: the out/ref exception slot, the immediate `Il2CppException.RaiseExceptionIfNecessary`, the stackalloc argument layout, and the choice between the virtual lookup and the direct invoke.

One edge case to check is overload resolution. If `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has other overloads that a wrapper type could bind to more specifically, removing the cast could silently change which one is called. That still needs a look before applying the change broadly. Null behaviour is unchanged, because a cast reference conversion never alters a null `collision`. Whatever `Il2CppObjectBaseToPtr` does with null today, it still does.

Many wrapper classes share this pattern: JacksonDriverBoss, Kirov_b, another class with `InitType`, and more. They should all be cleaned up together so the codebase stays uniform. That includes property getters like `get_CrashNeedCount` and the variants that pass `ref` rather than `out` for the exception slot. Any comments next to these calls describe behaviour, not the casts, so they stay accurate.

Since behaviour should be identical, the main check is that everything compiles without new ambiguity errors. Beyond that, a smoke test should confirm three things. First, a virtual call such as `Start` on a subclass still dispatches to the native override. Second, `OnTriggerStay2D` still receives the collider pointer. Third, calling a method on a destroyed native object still throws from the up-front `NotNull` check before any invoke.